The holiday and fasting calculation code has collected a lot of noise. There are if-true-else-false returns, fully qualified type names next to unqualified ones, a stray double semicolon, `.ToString()` inside interpolated strings, `.Trim()` on keys that cannot contain whitespace, and temporaries created only to be returned. The same habits show up in the calendar views and date pickers. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same. In particular, every date key must stay in the same "day/month/year" form, because lookups elsewhere match against those strings.

In this class, `ValidMeqi_Abektie` wraps the comparison `Abektie + Metqi == 30` in an if statement that returns true or false. That is just the comparison spelled out the long way, so returning the comparison directly gives the same result. The method that computes a fast date builds `Ginami_Tsom` only to return it on the next line. Returning the `EtGrDate.ToEth(...)` call directly removes that temporary without changing what comes back.

The Nineveh weekday lookup casts to `System.DayOfWeek` in both branches. The same file already calls `Console.WriteLine` unqualified, so `System` is probably already imported and the bare `DayOfWeek` should resolve the same way. I still need to check that nothing called `DayOfWeek` exists in `EvveTix.Controls` or in any other imported namespace, because that would make the short name ambiguous or bind it to the wrong type. The mapping of 7 to 0 before the lookup stays as it is. The line `TsomeDehanene = 1; ;` has an empty statement, and I am dropping it.

The keys in `AtswamatYearly` matter most. Today they are built as `$"{Day}/{Month}/{Year.ToString()}".Trim()`. Interpolating an int already calls its `ToString()` with the current culture, the same as the explicit call, so the text does not change. These keys are only digits and slashes, so `Trim()` never has anything to remove. Without either call, the keys for New Year, Meskel, the Nabiat fast and Christmas come out the same. That matters because the monthly view builds its lookup key with `String.Format("{0}/{1}/{2}", ...)` without zero-padding, and another consumer splits keys on '/' and parses the three parts. I am leaving the Epiphany key, which is written differently, untouched. Changing its format is a separate question from this cleanup.

I considered adding a shared helper that formats an `EtGrDate` as a key. It would remove the repeated interpolation. But it would add a new name, and it would be easy to route the one differently built key through it by accident. Simplifying each call in place keeps the change mechanical and easy to check.

The same pass goes through the other files. In the `Bealat` builder I drop `.Trim()` from the keys. I remove a duplicated `ToGrig` assignment whose result is overwritten with the same value, and drop `.ToString()` on strings that are already strings before `int.Parse`. The comparisons `(int)...DayOfWeek == 0` become `DayOfWeek.Sunday`, which is the same value. In the picker code I replace `HabeshaYear + (10000 - HabeshaYear)` with `10000`, and in the year list `SelectedYear + (9990 - SelectedYear)` with `9990`. Those sums are always the constant, so the loop bounds do not change. The comment explaining the arithmetic is reworded to match. I also remove `Xamarin.Forms.` in front of `Device` where `Device.iOS` is already used unqualified on the same line, plus some redundant parentheses and single-use locals.

A test should generate `AtswamatYearly` for a few values of `zemene_haddis`. It should check that each key matches exactly the text the old form produced, and that a lookup key in the monthly view's format finds those entries. It should also pin down that `ValidMeqi_Abektie` is true only when the sum is exactly 30. Other checks: the Nineveh weekday is right when the first day falls on a Sunday, the fast-date method returns the same dates, the year pickers still run from 1 to 10000 and from 1 to 9989, and the lent-Sunday search still picks the same Sunday.